The archive dialog sets its file list column captions ("Filename", "Old folder", "New folder") by hard-coded positions 0, 1 and 2. Elsewhere the column order is referred to through shared named indices. If the column order changes, these captions would silently land on the wrong columns. The captions should follow the same named column positions the rest of the code uses, so localisation stays correct.

In the language-loading block of the archive form, LisFiles.Columns[0], [1] and [2] receive the translated captions for FrmArchive.LisFiles0, LisFiles1 and LisFiles2. ClassOptions, outside this file, probably already defines ARCHIVE_COL_NAME, ARCHIVE_COL_OLDFOLDER and ARCHIVE_COL_NEWFOLDER for the archive list. I still need to confirm they exist and map to 0, 1 and 2 in that order. Using literal indices here means this caption code is a second, unsynchronised source of truth. If someone reorders or inserts a column, the "Old folder" text could end up over the filename column.

I'll index the columns through the ClassOptions constants and leave the language keys (LisFiles0/1/2) and default strings untouched. Renaming the keys would break existing translation files, so the numeric suffixes stay even though they no longer explain themselves. I should also search the form for other literal column indices on LisFiles, such as where items and subitems are filled, since mixed usage would defeat the point. A quick check should pin down one thing: after loading the language, each named column index carries its expected caption.